ExtendedDatePicker does not react when its NullableDate is changed through a data binding. When a bound view model sets the date to null, the picker keeps showing the old date instead of the "Selecione..." placeholder. When it sets a new date, the picker's Format and Date do not follow. Assigning the property directly in code works, which suggests only the property setter updates the display. Forms built with MVVM need bound values to show correctly. Separately, the WhatsApp link test should expect the message text with its accented characters percent-encoded as UTF-8.

NullableDateProperty is registered with a null propertyChanged callback. Given how the direct-assignment path behaves, the visual state (Format, and Date when a value exists) is probably refreshed only inside the CLR setter of NullableDate, through UpdateDate. A binding writes through SetValue on the bindable property and never calls the CLR wrapper. So a value coming from the source reaches NullableDate, but Format stays as it was.

The simplest fix that matches the framework is to give the property a propertyChanged callback that casts the bindable object to ExtendedDatePicker and calls UpdateDate. That covers every path into the property: the setter, SetValue, and bindings. I could override OnPropertyChanged and filter by name instead, but the callback on the registration is more direct and stays in one place. If the setter also calls UpdateDate, it may run twice on direct assignment. That is probably harmless because it only recomputes the display from the current value, but I still need to check that UpdateDate is idempotent.

The existing focus/unfocus test stays as it is. I'm extending it by binding NullableDate to a small INotifyPropertyChanged source that starts with a date, then setting the source to null and asserting Format is "Selecione...". After that I set it to a new date and assert both Format "dd/MM/yyyy" and Date. In the same test file, the WhatsApp expectation changes to the percent-encoded "Ol%C3%A1%20banda". The code that builds that URI still needs a look to confirm it encodes the text this way.